The polygon-splitting code does not build together with the rest of the DGM library. Its out-of-memory error call names an error-ID type that does not match how `ErrorMessage` is called elsewhere. It should compile and report error 34044 the same way the other callers do.

When allocating the new breakline polygon fails, the polygon-splitting branch calls `ErrorMessage` with `melbeVik.DGM.E_DGMLIB_ERR_ID.IDS_DGMLIB_34044` and only three arguments. `ErrorMessage` takes a plain `int nError`, and the enclosing namespace is `aldenor.DGM`. That qualified enum probably does not resolve at all. Even if it did, an enum would not convert implicitly to `int`. The new Akima code passes the bare number 34044 together with `melbeVikRes.IDS_DGMLIB_34044`, so I use the same form here. I am not casting an enum or adding one; a single convention for error numbers keeps the log output uniform.

The call supplies no `csText`. It compiles only because `ErrorMessage` now defaults that parameter to null, so that signature change has to land with this one. The null check on a freshly constructed `CL_melbeVik_POLYGON` can never be true. I leave it alone because it is outside this fix. I still need to search the project for other uses of `E_DGMLIB_ERR_ID`. The test is a clean build.